Delimited blocks such as braces or parentheses do not stay in place over the text after an edit. Once a parsed tree is bound to the document's edit history, an element's Range and NameRange follow insertions and deletions, but a block's opening and closing delimiter ranges still report where they stood at parse time. The whole-block and inner ranges built from them do the same. Everything derived from a block goes stale until the file is reparsed. The delimiter ranges, and the block and inner ranges, should follow edits exactly as an element's own ranges do.

Right now DelimiterCapableBlock keeps _BlockStart and _BlockEnd as plain fields. The BlockStart and BlockEnd getters return them unchanged. The outer range is built from _BlockStart.Start to _BlockEnd.End, and the inner range from _BlockStart.End to _BlockEnd.Start. The clone path copies the raw fields from the source block. LanguageElement now carries a history slice. Its Range and NameRange go through FollowHistory, its setters call RebaseHistory first, and MoveToHistory folds the followed ranges back into the fields before it rebinds. The block's delimiter ranges are outside all of that, so they drift away from the element's own Range as soon as the document is edited.

I want the delimiter ranges to behave exactly like _Range and _NameRange. BlockStart and BlockEnd return FollowHistory of their fields. The outer and inner ranges are built from those getters rather than from the raw fields. SetBlockStart and SetBlockEnd call RebaseHistory before they store, because the caller passes coordinates of the current text. I override MoveToHistory so the delimiter fields are folded to their current positions before base.MoveToHistory rebinds the element. If I skip that, a rebind would read old-version coordinates against the new slice. Clone copies through the public getters, so the copy starts from current positions, much as the base clone now copies followed ranges. A separate parallel mechanism inside the block would only duplicate what LanguageElement already provides.

The emptiness checks can stay on the raw fields, since whether a delimiter range was set at all does not depend on history. That assumes following never turns an empty range into a non-empty one, which I should confirm in Follow. Other subclasses that store their own ranges probably need the same treatment and should be checked. A test should bind a block to a slice, insert text before it, and expect BlockStart, BlockEnd, the outer range and the inner range to shift. It should then set a new block end after edits and check it is kept as given. Finally, it should clone the block and call ClearHistory, expecting both to keep the followed positions.